The social setup breaks on bad or locale-sensitive rows in the achievements and leaderboards CSV files. A leaderboard row naming a stat that does not exist ends in a null dereference, when it should be dropped the way a bad achievement row is. An achievement row that is dropped can leave its stat-change handlers attached. Target values such as 1.5 are read with the device's locale, so on a comma-decimal device they come out wrong. Bad rows should be dropped cleanly, and targets should read the same everywhere.

In SocialManager, the leaderboard loader looks up each statId with GetStatById and assigns the result straight to leaderboard.stat. When the lookup returns null, the debug line that follows dereferences it, as the existing comment admits. The achievement loader handles a missing stat better: it logs, stops at the first missing stat and drops the achievement. But the OnStatChanged handlers it already hooked to the earlier stats stay on them. The same thing happens when the number of target values differs from the number of stats: the row is rejected, yet every stat keeps its handler. Separately, the targets go through float.Parse with the current culture, so "1.5" under de-DE is not read as 1.5.

My fix keeps each check inside the loop where it already lives. For leaderboards I log and continue, matching the achievement path. For achievements, when a stat is missing at index i, I unhook the handlers from stats 0 to i−1 before breaking. In the count-mismatch branch I unhook the handler from every stat. I parse the targets with the invariant culture. The CSV already contains quoted, comma-separated lists, so the dot is the only decimal separator the file can use, and tying parsing to the device locale was never right.

The test runs under de-DE and appends three achievement rows: a 1.5 target, a row with a missing stat, and a row with fewer targets than stats. It also appends a leaderboard row on a missing stat. It checks that the leaderboard ids are unchanged, that the target reads as exactly 1.5, that the two bad achievements are absent, and that "Half" is earned only after the second coin. It also restores the culture afterwards.